The names used to identify stored configuration parameters and related enumerations in the host application are inconsistent and hard to read. Some carry an old product prefix: the host's registration secret and its identity token are keyed by "Portal360…" names, and the sync interval by a "Jalrovik360…" name. Others use loose wording such as "Config" or "Spain"/"France". The parameters, file types, OCR languages and sync steps should instead have clear names that say what each value is for. This makes the identity, scan-flow and sync code readable, and it must not change how anything behaves at runtime.

In the identity service, every database read and write of the host's registration secret and its identity token goes through `ParameterType.Portal360Secret` and `ParameterType.Portal360Token`. Registration checks the secret first and registers only while it is blank. Once the secret is obtained, it re-reads the parameter inside its own unit of work and saves it there. The token path reads the stored token, generates one only if none exists, and `GenerateToken` throws when the secret is missing. The reset path blanks the token, the secret and the `HostUniqueKey`. All of this logic is fine. The problem is the names: "Portal360" describes where the values came from historically, not what they are, and it sits next to `HostUniqueKey`, which already follows a host-oriented style.

The same mismatch runs through the rest of the enumeration. `ScanFlowConfig`, `LimitDaysToKeepScanFlowFiles`, `Jalrovik360SyncInterval`, `ChangedPolicyMemberDCSync`, and the singular names of the page-size parameters all read differently. The OCR language members mix country and language names (`Spain`, `Italiano`, `France`). I want to rename these to purpose-based, consistent names, and do it as one sweep so the enumerations end up uniform rather than half-migrated. For this file that means `HostSecret` for the registration secret and `HostIdentityToken` for the token. The second name deliberately says "identity token", because the stored value is the whole serialized Identity object and not just a bare token string.

I could keep the old members as obsolete aliases pointing at the same values and migrate callers gradually. The code suggests that isn't worth it. The usages are few, direct `Retrieve` calls, and aliases would leave two names for one row and keep the confusion alive. A straight rename lets the compiler find every call site, which matters because the host and 360 unit-of-work factories are both used across identity, scan-flow and sync services.

The main risk is persistence. If `ParameterType` is stored or looked up by numeric value, renaming members changes nothing at runtime. If the repository maps the member name to a database key, or something serializes the enum as text, existing rows would no longer be found. `Retrieve` would then likely return an empty or missing parameter, and that would silently trigger a fresh registration, because registration runs whenever the secret is blank. I still need to check how the parameter repository maps these values, and whether the numeric values are explicit so reordering can't shift them. The same question applies to `ScanFlowFileType` and `ScanFlowFileOCRLanguage` if those are persisted.

Other files change along with this one: the scan-flow settings and file-cleanup services, the OCR language switch, the sync-interval and last-sync-date lookups, and the page-size readers. The enum definitions themselves must also be updated, along with any seed or migration scripts that refer to parameters by name. In the file-lookup path, the error code passed when the XML file record is missing also changes. I should confirm that callers or tests don't depend on the old code.

Tests should pin down that behavior is unchanged. Registration stores the secret under the secret parameter and skips when one already exists. `GetToken` reads from the token parameter. The reset clears token, secret and unique key together. `GenerateToken` still throws without a secret. A round-trip against an existing database, reading a secret and token saved before the rename, would show whether the stored keys still resolve.